GameManager switches between cameras using bare integers like 0 and 1. Nothing shows which number means the work view and which means the screen view, so call sites are easy to misread or get wrong. Camera switching should name the intended camera at each call, and it should behave exactly as it does today.

Right now SetCamera takes an int. It compares that int with cameraIndex, turns off the current entry in cameras, stores the new index, turns on the new entry and updates currentCamera. Start and the zoom-out path call it with 1, and the zoom-in path calls it with 0. Nothing ties those numbers to a meaning. I want a named camera type whose values line up with the cameras array order: WorkCamera at index 0 and ScreenCamera at index 1. SetCamera should take that type and cast it to int where it touches cameraIndex. cameraIndex stays an int because it is used to index the array.

I'm keeping the array rather than using separate camera fields, so the activation logic doesn't change. The catch is that the enum values must match the order of the cameras array set in the inspector. I should probably check that ordering. A quick check should confirm that after Start the screen camera is active, zooming in activates the work camera, and zooming out restores the screen camera.